In LanverexDriverWrapper, the UsbDeleteDevice import names its library "ScommUSB.dll", while every other import uses "SCommUSB.dll". On systems where file names are case-sensitive, this one call can fail to load the library even though the others load. It should use the same name as the rest.

Today one DllImport in LanverexDriverWrapper, the one for UsbDeleteDevice, spells the library "ScommUSB.dll". According to the doc comment, the rest of the class spells it "SCommUSB.dll". The existing comment defends the mismatch on the grounds that Windows file names are case-insensitive. That reasoning only holds on Windows. Where the loader resolves names case-sensitively, this lookup can miss the file while the other imports find it. UsbDeleteDevice would then fail at call time, probably during device cleanup, which is easy to overlook.

The fix is to spell it "SCommUSB.dll" to match the others and to rewrite the comment to give the real reason for the spelling. Another approach would be to centralise the name in a shared const, but one-character consistency is enough here. Before finishing, I should check whether any other import in the file has the same problem. A test could use reflection on the DllImport attributes to assert that every import in the class names the same library.